The stream board class does not build. Code spread across its partial files uses board-wide state that the class never declares: the owning main window, a disposed flag, the recognizer and script matcher, the startup profile, power-mode ownership, transcript scrolling and its auto-scroll timer, the mic indicator, text-to-speech, and the "reading aloud" flag. Each piece of state needs a single, documented declaration so the board compiles again and its lifecycle checks work.

Other parts of the board already rely on this state. The auto-scroll request returns early when the board is disposed or has no throttle timer, and the speaker-list editor reads the recognizer's label map. Nothing declares these members, so the partial class cannot compile. Declaring a member inside each partial that uses it would scatter ownership, and two partials would likely end up declaring the same field, which does not compile. I will put the board-wide state in this partial, next to the class header. Purely UI-local state, such as menu-open flags and the caption-reload bookkeeping, stays in the other partial where it is used. Before adding anything, I still need to check the remaining partials for existing declarations of these names.

Some details need care. I make the main-window reference internal, probably because code outside this partial reaches the owning window through it. The startup profile and the power-mode ownership flag are readonly, so only a constructor can assign them; I will check that each one does. The recognizer and the matcher exist only in the Standard profile, so every place that uses them must cope with null. The speaker-list editor also has to be opened with its new isTopmost and speakerMap argument names. A test should check that a disposed board ignores auto-scroll requests, and that a board started in a non-Standard profile runs without touching a recognizer.